The stock-status listing that reads the vehicle situation codes still passes a `pendenteEmpresaPadrao` option to `DbContext.ObterLista`. This call should match the data-access signature the rest of the module uses, and the listing must return the same codes as before.

Today the method runs a fixed SELECT of SITUACAO_VEICULO from PRIRALOR_REFERENCIA_SITUACAO_VEI where STATUS_VEICULO_PRIRALOR != 0. It calls `ObterLista<string>` with an anonymous object holding `EmpresaParam` and the named argument `pendenteEmpresaPadrao: true`. The data-access layer is probably being reworked: the new leads module calls `ObterLista` with only the SQL and a parameter object, and other modules now pass an explicit null to `ExecuteCommandAsync`. So that flag is most likely leaving the `ObterLista` signature, and this call has to drop it. I still need to check the real signature and any other callers that pass the flag.

I drop the argument and leave the rest alone. I could add a company filter to the SQL in its place, but that would change the query's meaning, and the query has no company bind today. I keep the `{ EmpresaParam }` object even though nothing in the SQL uses it. A test should confirm the same codes come back. It should also confirm that each item is still wrapped in single quotes, with inner apostrophes doubled and null items turned into empty quoted strings.